In the critical-pregnancy main window, scoring currently opens as a separate modal dialog from a "评分" button, and the "保存" button saves only the basic information. Users want basic information and scoring to sit side by side as pages of the main window. The one save button should save whichever page is currently open, so a score can be edited and saved without leaving the window. When the window is opened without a patient GUID (a new patient), there is nothing to score yet, so only the basic information page should appear.

Right now MainForm embeds Form_BasicInformation directly as a borderless, non-top-level child filling the window. A bottom button strip holds btn_Save, which calls basicInformation.Save(), and btn_Score, which creates a Form_PatientScore for the same guid and shows it with ShowDialog. Because the score form is modal and separate, its edits go through its own UI, and the main window's save button never touches it.

I'll replace the direct embedding with a TabControl named "tabControl" that fills the window. The first page holds the basic information form. The second page holds the score form and is created only when guid is not empty. Both pages need the same setup: TopLevel false, no border, Dock fill, added to a TabPage, then Show(). A small generic Host<T> helper keeps that in one place and returns the typed form so I can still call its methods. The score button goes away. Save dispatches on tabs.SelectedIndex: index 0 calls basicInformation.Save(), and anything else calls patientScore.SavePatientScore(). With an empty guid there is only one tab, so SelectedIndex stays 0 and the null patientScore is never reached. I still need to check that SavePatientScore is accessible from MainForm.

The test should find "tabControl" and read txt_Name from the form on the first page. It should press save and expect "保存成功". Then it switches to tab 1 and checks that labelControl28 shows 35. It changes radioGroup33 and saves again, then confirms through the API that Abnormalamnioticfluid and TotalScore were persisted. It should restore the stored score afterwards. Finally it should check that MainForm("") has exactly one tab.